The damage-case document page still targets the old popup API: it takes its popup keys from the old constants class and asks for a cancel button on the file-format explanation popup. After the popup rework it should open the same example-image and file-format popups through the current API. The file-format explanation is information only, so the user should dismiss it with a close button rather than a cancel button.

DamageCaseDocumentViewModel opens three popups through PopupService.DisplayPopup with a PopupMessage. The example-image popup picks the parcel example when MailpieceType is Parcel and the letter example for every other type. The file-format popup passes showCancelButton: true. The keys are written as nameof(PopupNavigationConstants.…), so the string that reaches the service is only the member name. The popup API is being reworked across the app; the toast call on the consignments page, for example, moves to a toastType argument. The keys probably now come from PopupConstants in RenveRio.Mobile.ViewModel.Navigation, and PopupMessage probably offers showCloseButton. This page has to follow, or it will not build.

I keep using nameof instead of writing the keys as literals. nameof keeps the compile-time link to the constants, and because only the member name is passed, the runtime keys stay the same as long as the member names match. I still need to confirm that the popup registrations use those same names. For the file-format popup, a close button fits because it only explains and has nothing to cancel. It is worth checking that the popup service actually draws the close button when the flag is set. A test should cover three things: a parcel opens DamageCaseDocumentParcelImageExamplePopup, a letter or any other type opens the letter popup, and the file-format popup is requested with the close button and its translated title.